The documents view has no coverage for users whose only right is reading chats. With no search words or filters, the view loads with no criteria, and the concern is that such a user could see documents that belong to a matter even though those documents are in no chat. We want an automated check confirming a matter's document stays out of that user's "All" view.

The only change is one new test in this test class; no production code changes with it. The view is built by BTJaltetro.GetReportFromView with JaltetroDocViewType.All, and its criteria come from BuildJaltetroDocReportCriteria, called with null search words and null filters. In that case the report probably loads with no criteria at all. Visibility then rests on the report's own permission handling. A user who may read chats but not matters should be shown only documents reachable through a chat. A document uploaded to a matter and attached to no chat should not appear.

I'll build a role named "Clavardage" in fr and "Chat" in en/sys through LocalizableStringManager and give it only Read on FeatureIds.ChatCRUDFeature. Then I'll upload a document to a fresh matter and open a separate Context for a login holding that role, calling SetCurrentProfileIds so the permissions apply. The test asserts that the load returns Status.Success and that the document's id is absent from the results. Checking only for absence keeps the test robust against other fixture documents. I'm reusing the class's existing helpers: Upload, NewMatter and SavedLogin.